Choosing the BTR2 instrument in the instrument list does not enable the unit-of-measure combo box, so the user cannot pick a unit for it. BTR2 should unlock its unit list the way the code intends, while other instruments stay as they are.

Today UnitaMisura checks Form2.cbo_ComStrum.Text against the exact string "BTR". The instrument the user picks is probably named "BTR2", so that test is never true. The instrument then falls into the later branches, and ComboBox1 stays disabled. The summary on KeyMeasure_enabled says only the BTR branch turns ComboBox1 on, which confirms that branch is the one meant to catch this instrument.

I will compare against "BTR2" exactly and keep the equality test. A prefix check such as StartsWith("BTR") looks tempting, but it could catch names I have not meant to include. I also need to update the KeyMeasure_enabled summary so it names BTR2. A test should set the instrument to BTR2 and check that ComboBox1 is enabled. It should also check that an instrument like DTR still leaves it disabled.